Comments in the sync service still cite internal Redmine ticket numbers, such as the read-only file check and the temp metadata file creation. Those numbers mean nothing to outside readers of the code. The comments should keep their explanation of the behaviour and drop the ticket references.

The sync code in RenbeDor.Services has two comments that start with Redmine ticket IDs. One is on the check that throws when any file under the destination folder has the ReadOnly attribute. The other is where a temp metadata file is created in the project folder. Those tickets live in a tracker most readers can't reach, so the prefix is noise. The rest of each comment already explains the intent: handling read-only files in the SchemaObjects subfolder, and creating the temp metadata file in the destination folder.

I'll strip only the ticket prefixes and keep the descriptive text word for word. No logic changes, so the read-only check and the thrown message stay exactly as they are. There is nothing new to test. A build plus the existing sync tests is enough to confirm nothing moved. Other files probably carry similar Redmine references, and I still need to search the project for them so the cleanup is consistent.